The UI test harness can only wait for a message box, and print tests each build their own temporary spool folder and set the environment variable by hand. New order-flow tests need to wait for other dialogs, such as the reject-reason window. They also need throwaway folders for the spool and for a fake data drive. Both waiting and folder setup should be shared helpers, so new tests stay short and consistent.

Today CloseMessageBox polls Application.OpenForms with WaitFor until a form whose type name is "MessageBoxForm" turns up. Then it closes that form on the UI thread and reads its private msgbox_text field. That polling is exactly what the order tests need for the RejectReason dialog, so I'll lift it into a shared OpenForm(typeName) and have CloseMessageBox call it. While lifting it I'll also require f.Visible. A dialog that has been created but not yet shown, or one that is hidden, shouldn't count. Otherwise a test could click into a window the user can't see. This also tightens the message box wait slightly, which seems right. Callers that need focus, like the reject dialog whose buttons close Form.ActiveForm, can add their own wait on top.

The print tests have a private SpoolFolder that creates a random temp directory and sets WINSPOOL_DIR. The order tests also need the same thing for OLEDB_DRIVE. So I'll make a shared NewFolder(variable) on RunningApp and switch the print tests over to it. These folders are never deleted. Each call gets a fresh random name, so stale contents can't leak between tests.